An obstacle car added while the example race is under way does not start navigating from where it is placed. It begins following the racing line from waypoint 0, as if it were on the grid. The obstacle test should check the real placement scenario, so that every car knows about the obstacle and none of them runs into it.

Today the test runs frames until Time.time reaches 15. It then finds the leader with GetPosition and places the obstacle on Line 8 waypoints past the leader's PreviousNextWaypoint. So the spot moves with whatever the race state happens to be at that moment. The real need is in IRDSCarControllerAI: when a car joins a running race with currentTrack 0, it should start its nav at the nearest waypoint ahead. If the car is already past that waypoint, which shows as a positive local z, it should start at the next one. It should call SwitchTrack only when that index is not 0. Without this, the obstacle walks the line from waypoint 0.

With that fixed in the controller, I make the test fixed and repeatable. It runs until Time.time reaches 20 and places the obstacle at Line[40], on the back straight, probably a second or two ahead of the leading cars. I should check that this still holds across runs. The asserts stay the same: every car lists the obstacle in opponentCars, and no car hits it.